When a FAN native ad is torn down in the simulated player, the log says the ad was "disposed". That wording does not fit what happens, since the ad is taken off the scene. The log should say the native ad was "removed", matching the screen-state assertions and how other ad teardown is described.

The native ad test checks that after the native ad plays, the first screen shows the CoverImage, IconImage and AdChoices elements under Canvas/NativeAdPlay. The second screen must have no NativeAdPlay entries and no Canvas/HotAdPlay. The output at 0.10s currently reads "FAN native ad YOUR_FAN_NATIVE_PLACEMENT_ID disposed". What the user observes is the ad leaving the canvas, so "removed" describes the event better. I want to change only the wording of the log message and keep the timing, the placement ID and the rest of the text.

The test assertion has to change to expect "removed". The code in the simulator or runtime that writes this line has to change with it. Other tests or fixtures that look for the "disposed" text for native ads probably need the same update, and I still need to search for them. The test should keep checking for the exact text, timestamp included, and keep checking that the second screen has no NativeAdPlay elements. That ties the new wording to the ad actually leaving the scene.